UL spurious mask settings are read from the wrong columns for every slot past the first two. The reader multiplies each call's block offset by the slot number, so slot 3 lands at column 68 and slot 5 Plot1 at column 217 instead of columns 24 and 45. The result is blank or wrong frequency ranges and limits, or an out-of-range exception if the grid is narrower than that. Every slot's block should be read at its real position in the table (the DL R layout), and slots 0 and 1 should keep reading columns 2..4 and 7..9.

SetTxSpu fills mask_config[band, bw] from a grid anchored at IDX. The row is IDX.ROW + bw_offset * bw plus a field index: 0 through 10 for the sweep fields, then 13 and 14 for the absolute limits. The column is IDX.COL + Band_Offset * band + offset. So the helper treats Band_Offset as a per-slot stride and multiplies it by the band slot. ReadMaskTxSpuSettingsUL relies on this for slots 0 and 1. It loops i over 0 and 1 and passes row_offset unchanged, and the stride gives columns 2..4 and 7..9.

The later calls pass block offsets such as 22 for slot 3 and 43 for slot 5 Plot1. Those numbers are already the distance of the block from column 2. The helper then multiplies them by the slot, so slot 3 reads from 2 + 22 * 3 = 68 and slot 5 from 2 + 43 * 5 = 217. Neither is where the table puts those blocks. The doc comment even records those inflated columns and warns that the grid must be wide enough, which suggests the mistake was documented rather than noticed. Depending on the sheet's width, the reads either pick up unrelated cells or throw.

I could keep the multiplication and have each later caller pass offset divided by slot. But 22 is not a multiple of 3 and 43 is not a multiple of 5, so that cannot work. The DL spurious reader and the RX spurious code already index with COL + nOff + I, where the offset is an absolute block position, and that convention fits every call here. So I'll make Band_Offset mean "this block's column offset" and use it directly, with no band factor. Only the slot 0/1 loop depended on the multiplication. It now passes row_offset * i, so its columns stay exactly as they were. The band argument still selects which mask_config entry is written; it just no longer affects the column. I'll update both doc comments. The example with IDX (27, 2), bw_offset 18, Band_Offset 10 and bw 1 now resolves to row 45, column 12. The UL summary should say slot 5 Plot1 reads from 45 and slot 3 from 24.

Edge cases: the row layout is unchanged, including the skipped field rows 11 and 12. Bandwidths at bw_count and above are still left alone, so slot 2 still fills only bandwidths 0 and 1. Null cells still become empty strings, and "MHz" is still appended only to FreqStart and FreqEnd. The grid still has to reach the largest block offset plus range_count, but that bound is now the real table width rather than an inflated one. I should check every other SetTxSpu caller in this reader. Each must already pass an absolute offset, or it needs the same kind of change as the slot 0/1 loop.

Related work is going in nearby. The OOB measurement setups for LTE, NR and the other standard start copying SweepTime from their settings blocks. The RX spurious measurement takes trace mode and sweep count from RxSpuSettings. The RX spurious reader advances nOffset by 9 after Plot2 so the PC3 table starts at column 18. None of that touches SetTxSpu, but it is the same kind of layout and parameter clean-up.

A test should build a grid with distinct markers at known cells. It should assert that slots 0 and 1 read columns 2..4 and 7..9, that slot 3 reads from column 24 and slot 5 Plot1 from column 45, and that bandwidth 1 comes from 18 rows below bandwidth 0. It should also confirm the limits come from field rows 13 and 14 and that slot 2's bandwidths 2 and 3 stay untouched. A grid just wide enough for the real layout should load without throwing.